The live-job tests repeat the same "keep publishing until something happens" loop in three places, and the copies have drifted apart. One test polls an integer flag set through Interlocked and Volatile, publishing every 100 ms with a plain delay that never notices the drop happening. The others publish every 200 ms and race a task. The network-drop and server-close tests should wait on one shared way of publishing until an event occurs. Each test should react to its event as soon as it happens, and the intervals should be the same. That makes the tests easier to read and less likely to diverge again.

Today SubscribedAsync starts MoveNextAsync and then loops while that task is incomplete: it publishes, then awaits Task.WhenAny of the task and a 200 ms delay. The test that ends on a server close message does the same thing with its `ended` task. The network-drop test is the odd one. It keeps an int `dropped`, and wire.Answer flips it through Interlocked.Exchange on the first GET so that GET throws HttpRequestException. The test then spins while Volatile.Read shows zero, publishing and sleeping a fixed 100 ms. That sleep can't finish early when the drop happens. The close test uses the same Interlocked flag pattern for its one-shot type-7 answer, but it waits on a task instead.

I'll pull the loop out into a private static helper that takes the Task to wait for, the publish delegate and the cancellation token, and keeps the existing 200 ms WhenAny form. To feed it from the drop test, the signal has to be a task rather than an int. So `dropped` becomes a TaskCompletionSource. TrySetResult returns true only for the first caller, which keeps the one-shot behaviour the Interlocked.Exchange check gave: the first GET throws and later ones get null, so they fall through to normal handling. I'll change `closed` the same way for consistency. It only gates the answer there, because that test waits on `ended`. I'm not making the helper take a predicate, because polling a flag again would bring back the wake-up lag that racing a task avoids.

Some edge cases. The TaskCompletionSource is created without RunContinuationsAsynchronously, so a continuation on dropped.Task could run inline on the thread calling wire.Answer. Only the helper's WhenAny waits on it, and the loop just re-checks IsCompleted, so this is probably harmless. The drop test's interval goes from 100 ms to 200 ms. Because WhenAny wakes as soon as the drop happens, this shouldn't slow the test. Cancellation still reaches the delay through the token, and the outer 30-second timeout source still applies. SubscribedAsync keeps asserting `await first` after the helper returns, and the close test still awaits `ended` afterwards so exceptions surface.

No production code changes. The tests themselves should still pin the same things. After a drop, ReceiveOwnAsync must see an event again, and the first and last request tokens must differ, which shows a reconnect with a fresh token. After a no-reconnect close, the subscription enumeration must finish instead of hanging until the timeout.